Finishing a stage always saves HasGun as 1, so the next stage starts with the gun even when the tank never picked one up or lost it. The save should hold the tank's real gun state. Repairing the stone around the base should also restore every protective rock without going out of bounds.

When a stage ends, ManagerController writes Save as 1, and CurrentLift and CurrentLevel from Player1. For HasGun, though, it writes a fixed 1, so the gun comes back on the next load no matter what happened. The fix is to write Player1.HasGun as 1 or 0, the same way Life and Level are saved. The stage-complete test should check that the four saved values are 1, 3, 1, 0 for a fresh tank that never got a gun.

RepairStone has a second problem of the same careless kind. It loops over RockPos.Count but reads RocksProtect[i]. If the two lists ever differ in length, it either skips some rocks or throws an index error. Bounding the loop by RocksProtect.Count fixes that, since that is the list it reads. I still need to check whether RockPos and RocksProtect are meant to line up anywhere else in the code.